When several app tests run in the same test process, later ones inherit the settings and view models that an earlier app left behind. That does not happen on the phone, where each app launch starts fresh. As a result, later tests misbehave. Each launch within a process should start from a clean state.

Today the test harness constructor points DeviceConsole at its own input and output and sets Constants.Current.BaseUrl. It then starts the launcher's Program.Main on a background thread. Constants.Current and the ViewModelLocator's view models are process-wide, so a second app started in the same test process picks up an initialized state and stale view models from the first. On a device the process ends with the app, so this never arises there. Tests like the dashboard jobs, each creating its own app user, expose it.

I am adding a static flag that records whether an app has already been launched in this process. Only on later launches, before the screen thread starts, I set Constants.Current.Initialized to false and call ViewModelLocator.Cleanup(). The app already resets these two itself when its language changes, so this mirrors an existing path rather than inventing a new reset. The work runs through Xamarin.Forms Device.InvokeOnMainThreadAsync and waits, because view model cleanup probably touches UI-bound objects. The first launch skips the reset, since a Forms main thread may not exist yet. A test should run two app sessions back to back and check that the second signs in and shows the dashboard normally.